In the Allegro integration, the catch blocks that wrap failures while fetching a shipment label or a parcel protocol hold the response text in a local named just `o`, which says nothing about its purpose. Related error-handling code in the same integration also uses a vague name, `stream2`. These places should read clearly for whoever maintains them, and error behaviour must stay exactly as it is.

In both catch blocks, after logging and rethrowing a `KomunikatZOpisemException` unchanged, the code decides what to attach as the response. If `response` is non-null and non-empty, it uses `response.ToString()`. As the existing comment says, that gives the bytes' type name, not their content. Otherwise it uses the text body `odpowiedz`. It then throws a new `KomunikatZOpisemException` carrying the message, `request`, that value and the inner exception. The only problem is the name `o`, a single letter that hides the fact that this is the response chosen for the exception. I am renaming it to `odpowiedzDlaWyjatku`, which stays in Polish like the surrounding names. I am not changing the condition, the `ToString()` call or the message text, even though the byte case yields only a type name. That is documented behaviour, and this work is a rename only.

The sibling request helpers name their error stream `stream2`. They read the server body, or the exception message when there is no response, and log it with the url. `errorStream` says what that stream is, so I am renaming it in each helper. No public signature changes. A test should only confirm that the wrapped exception still gets the type-name string when bytes arrived and the text body otherwise.